CommonButton cannot be used at all: touching the control fails during its static setup because two of its dependency properties, the hover-hand flag and the font opacity, are declared with defaults their types cannot hold. The control should load, with no hand cursor on hover and fully opaque text unless a style says otherwise.

Right now HoverHand_CommonButton_Property is registered as a bool and FontOpacity_CommonButton_Property as a double, but both pass null as the metadata default. WPF checks the default against the property type when it registers the property. A value type cannot take null, so registration throws. That happens inside the static field initializers, so the first use of CommonButton probably fails with a type initialization error. The Brush and ImageSource properties next to them are fine with null because those are reference types.

The fix is to give each property a default that fits its type: false for HoverHand, so there is no hand cursor unless a style asks for one, and 1.0 for FontOpacity, so text stays fully opaque. The opacity default has to be the literal 1.0, not 1, because a boxed int is rejected for a double property just like null. The toggle control has a similar problem: its properties name CommonButton as the owner type, and that needs fixing alongside this. A test only needs to construct a CommonButton and read both properties, expecting false and 1.0.